The StoneBig script, which handles the big pushable stone, prefixes every Unity accessor with a redundant "base." qualifier: base.gameObject, base.rigidbody2D, base.renderer. Nothing in the class needs it, and it makes the push, settle and trap-drop logic noisier to read than the rest of the project's scripts. The stone's behaviour should stay exactly as it is. The wanted result is that these accessors read as plain gameObject, rigidbody2D and renderer, so the script matches the prevailing style and is easier to maintain. Related scripts touched in the same tidy-up should read the same way.

StoneBig reaches for its own components through "base." in several places. In the setup it fetches the PolygonCollider2D it trims. OnTriggerEnter2D returns early unless rigidbody2D.isKinematic is true, and when the Limpich picks the stone up it clears isKinematic and sets mass to 1. FixedUpdate turns the body kinematic again once limpOwner is null and both velocity components are at or below 0.01f in magnitude. The trap routine hides the renderer, makes the body kinematic and destroys collider2D and the PolygonCollider2D. The stop-push path sets mass to 1000, and OnTriggerExit2D returns early while the body is kinematic. None of this is wrong. The qualifier just adds clutter.

Inside a MonoBehaviour subclass, "base.rigidbody2D" and "rigidbody2D" resolve to the same inherited property, as long as the class declares no member of that name that would hide it. The same holds for renderer and gameObject. So dropping the prefix changes nothing, on one condition I have to confirm: StoneBig must not declare its own rigidbody2D, renderer or gameObject field. If it did, the unqualified name would bind to that member instead and quietly change behaviour. I could rewrite the accessors as "this." or cache the Rigidbody2D in a field. Caching would be a real refactor with its own lifetime questions, though, because the colliders are destroyed in the trap path. This task is only about readability, so the plain inherited names are the minimal, equivalent form.

The same cleanup fits the neighbouring scripts. In StoneBigAnim, base.gameObject.transform.parent becomes transform.parent, which is the same object through the component's own transform. In Squirrel, instantiatePosition.transform.position becomes instantiatePosition.position. That form only compiles if instantiatePosition is a Transform, so its declared type needs a look, along with any scene references assigned to it. Other scripts probably carry the same pattern and are worth sweeping in the same pass. I keep every comparison, threshold and mass value untouched.

No logic changes, so a test should pin down that behaviour is identical. The stone should only become pushable while kinematic, and it should return to kinematic once its velocity falls within 0.01f on both axes with no owner. Mass should be 1 while pushed and 1000 after release. When dropped into a trap, the stone should hide, lose both colliders and let the animation call DropFinished through its parent. A play-through of pushing the stone and dropping it into a trap, plus a Squirrel drop, covers it.